On touch devices the inventory bar's loupe, menu and diary buttons do nothing when tapped, and the in-game menu and the diary have no on-screen way to close them. Players without a hardware back key cannot open or leave these screens. These buttons should work like the back key.

Right now AndroidBackButton2.Update handles everything inline. When Escape is released, it quits on the menu scene. In the game it opens or closes the in-game menu and tidies up close-up state such as Data.closeUpButton. No other code can trigger that behaviour. A menu or close button has to do exactly what the back key does. Copying that block into a new button script would let the two drift apart, so I'll move the body into a public virtual Back() and have Update just call Back() on key-up. The branches inside stay as they are.

Other code then needs to change too. The scene builder has to create the AndroidBackButton2 before the inventory, so the menu, resume and close-diary buttons can hold a reference to it. Loupe and diary buttons get their own small scripts. A tap also sends OnMouseUp, so the mouse path should run only when there are no touches, or a single tap would toggle twice. A test should tap loupe, menu, resume, diary and close on an iPhone platform. It should check that the panels open and close and that playMode comes back.